BiomTrigger uses generic local variable names that say nothing about what they hold. The ChangeTuning reference is called `component`, and the vertical offset passed to `setSlip` is called `num`. Anyone reading the enter and exit paths, or the slip calculation, has to look back at the declaration to know what they are dealing with. Give these locals descriptive names so the code reads on its own, as is being done for similar spots elsewhere in the project. Behaviour must stay exactly the same.

When the car enters a biome, BiomTrigger activates ParticleVisuals and resets `timerDie` and `oneCheck`. It then fetches the car's ChangeTuning into a local named `component` and sets `percentBiomSpeed` and `percentBiomPower` to the negated `speedLimiterPercent` and `maxPowerPercent`. After that it calls `SetParams` and `SetFriction(true, biomType)`. The exit path zeroes those two fields and calls `SetFriction(false, BiomType.none)`. In the stay handler, for objects tagged "Player", the difference in y between the other object and the trigger is stored in `num` and handed to `setSlip`. Both names are generic, and `num` especially hides the fact that the value is a height offset.

I'll rename `component` to `changeTuning` in both the enter and exit blocks, and `num` to `height`. I could inline the GetComponent call at each use instead. That would mean four lookups per block, though, and would lose the single cached reference, so keeping the local and naming it after its type is the smallest change. `height` describes what the subtraction actually computes. All the calls, arguments, their order and the dirt-biome branches stay as they are. These are locals, so nothing outside the method can depend on the names.

Other scripts, such as FastMessage and Minimap, are getting the same treatment: a generic `gameObject` local becomes `line`. This file's part is limited to these locals. No new test is needed because behaviour doesn't change. A compile check is enough, plus a quick play-through that enters and leaves a dirt biome. Speed and power limits, friction and the dirt effects should still apply and clear just as before.